The private list that tracks spawned card objects in the CardEngine namespace is misspelled as "instanciatedCards". That makes it harder to search for and read, and it is out of step with Unity's Instantiate. Rename it to the correct spelling without changing behaviour.

The list is a private field of type List<CardLogic>. Each card created with Instantiate in the spawning code is added to it, and OnDestroy walks over it to destroy each non-null card's gameObject. The only problem is the spelling. Someone grepping for "instantiated" will miss it, and it reads as a typo next to the Instantiate call just above where it is filled. Because the field is private, a plain rename is enough. I don't need a property or an alias to keep the old name working. I'll update the declaration, the add after Instantiate, and the loop in OnDestroy.

Since the field is private and not marked with SerializeField, Unity probably doesn't save it by name, so the rename shouldn't touch scenes or prefabs. I'll still search the project for the old spelling in case other places, such as comments or other files, use it. No test is needed beyond a compile and a quick check that cards are still cleaned up on destroy.